There is no way to get the size of a standard paper size in a given orientation and measurement unit. Code that has a page size and orientation needs its width and height in units such as millimetres. For landscape, the long side should be the width.

The existing helpers in PageExtensions size a page object in a requested unit. The image-drawing path asks the page for its unit through GetGraphicsUnit. The page type now exposes that unit as GetUnit, so the call there has to follow the rename. Other changed members in the page classes, such as Render and HeaderText, probably need their callers checked too.

For the new extension on PageSize, I start from PageSizeConverter.ToSize, which gives points. I wrap both sides as XUnit points and swap width and height for any orientation other than Portrait. Only then do I call ConvertType to the target unit. Swapping before converting keeps everything in one unit until the end. Treating every non-portrait value as landscape is the simple rule, but I should check that PageOrientation has no other values. A test should check that A4 portrait in millimetres gives roughly 210 by 297, and that landscape gives the same numbers swapped.